When a card is pulled from the reader partway through reading its compression bins, the viewer does not notice. Each sector read's result replaces the one before it, so a failed read in the middle goes unseen. The bins are then processed from incomplete or leftover bytes, and the charts are drawn from them. A failed bin read should leave the processed bin data from the previous good read untouched. It should also stop the current card from being displayed, so that the reader returns to polling. Otherwise the user sees figures that did not come from the card.

Right now `ReadBins` calls `nanoCard.ReadSectorData` for words 68 through 72 and assigns the result to `succErr` each time. Only the last read decides the final value, and nothing checks it anyway. After filling the depth, rate and pause slots from `ret`, it always calls `eps.ProcessBins()`. The caller in the card-handling path then goes straight on to populating the charts. A removed card therefore produces processed bins and charts built from whatever bytes were in `ret`.

I want `ReadBins` to report success as a bool. I'll chain the reads as `succErr = succErr && ...` so that after the first failure the later sector reads are skipped rather than retried against an absent card. If `succErr` is false at the end, it logs "Read Failed", returns false, and never reaches `ProcessBins`. In the caller, a false result calls `reader.ResumePolling()` and returns before the "Populate Charts" region. That probably matches how other failed reads in that handler back out, but I still need to check it. An exception is another option the code hints at, but the method already tracks success in `succErr`, and the caller already has a resume-and-return style of exit. A bool keeps both consistent.

The edge case that matters is a failure on the very first read, at word 68. With the short-circuit, none of the other reads run, so every branch still ends in the single check before `ProcessBins`. A test should load a good card so its processed bins exist, then take the card away and call `ReadBins` directly. It should assert that the call returns false and that a processed value such as `eps.DepthBins[1, 1]` still holds the value from the earlier good read, 125 in the existing fixture. That shows `ProcessBins` did not run again.